Strip the XML doc comments from the AR and 3D-view code: the class summary on ARPageBase, the summary on its Peel method, and those on the AR types. Many repeat the member name, and the long prose ones go stale as the behaviour changes. Keep only the facts the signatures cannot show.

ARPageBase carries a long summary describing where the camera starts, how tapping opens the drawer and what happens with a building without rooms. Peel carries "Hides the picked element." These repeat the code, and the narrative summary is the kind that drifts out of date as the AR flow changes. The same pattern runs through the related AR types: Controller, MappingUpdater, ARPlane, MappingStatus, the AR service interface, Drawer and BimSelection. I'll remove them there too so the codebase reads consistently.

I'm removing comments rather than rewriting them, because rewording would keep the upkeep cost. Where a comment holds something the signature can't express, I keep it as a short plain comment. That covers the pose conventions in Controller (metres, y up, looking along -z) and the layout and lifetime of the point-cloud buffer in MappingUpdater. Nothing in ARPageBase needs that, so its comments can simply go. No behaviour changes, so the only check is that the project still builds and no doc-generation warning setting fails on the missing summaries; that needs a look.